A fixed text in a box is shown by pretending it is externally formatted. As a result it displays its name plus a trailing space and any assigned formatted text. The graph's axis and annotation texts should share this box class, which needs a clean way for subclasses to supply their own text.

Today the Text getter in TextDisplay either returns the external string, with the name in front when NameBeforeExternal is set, or builds name, value and unit inline. SimpleTextDisplay gets its "name only" look by turning on UseExternalFormat and NameBeforeExternal. Because m_formated is empty, that yields the name followed by a space, and anything assigned to Text is appended after it. That rules out using the class for axis texts that really do need value and unit, or that are formatted externally.

I'll move the inline name/value/unit building into a protected virtual OwnText, keeping the "A"-format and empty-unit spacing rule exactly as it is. SimpleTextDisplay overrides it, using a private flag set only by the box constructor, so that it returns just Name. A new (name, unit) constructor falls through to the base text. The external-format branch stays in the getter, so Rbw and Vbw with NameBeforeExternal still behave the same. Then TimeDisplay and the axis texts switch to SimpleTextDisplay. TimeDisplay's own formatting still needs a look. Tests should check that a fixed text renders exactly its name with no trailing space, and that a named (name, unit) instance renders identically to a plain TextDisplay, both in "A" format and otherwise.